GetAssemblyDir fails when it is called from an AppDomain that has no entry assembly, such as a test host or a plugin host. It should return the folder the running program writes its log in, and that should hold in every context, so logging keeps working.

GetAssemblyDir currently forwards to BrariVio.Helper.GetAssemblyDir. The doc comment I'm adding says the new version also works in an AppDomain with no entry assembly, so the BrariVio helper probably depends on the entry assembly and breaks when there is none. The log code already knows where it writes: EventLog.GetAssemblyLocation. If I take Path.GetDirectoryName of that, the folder we report and the folder the log is written in come from the same place and stay in step. I need to import System.IO for Path. I'd rather do that than patch the BrariVio helper, because code outside this project may rely on that helper as it is.

In the log rotation, archived files are named by timestamp, and the stamp only goes down to seconds. Two rotations within the same second would produce the same name, so MoveTo would probably fail. Adding milliseconds (fff) fixes that. It also keeps names sorting in time order, which matters because the cleanup sorts archive names in descending order before skipping the ArchivesKept newest. Two tests are worth writing. One calls GetAssemblyDir from an AppDomain with no entry assembly and checks it returns the log's folder. The other rotates twice in quick succession and checks that two distinct archives exist.